The step that moves result data from an old results folder to a new one has no test. It should move only the result files, such as the per-project .dat files, and leave everything else, like a user's notes, in place. Without a test, a change to the file filter could silently move or lose unrelated files.

FileUtility.MoveResultData takes a source and a destination DirectoryInfo. I still need to re-read which name pattern it treats as result data before I rely on "1_WORK.dat" as a matching name and "memo.txt" as a non-matching one. I want this guarded in StartTests next to the other start-up checks, using real folders under the temp path. The method works on DirectoryInfo directly, so a real directory is the simplest way to exercise it.

The test should pin four things. The destination does not exist beforehand, so the method has to create it. The moved file keeps its content. The result file no longer exists in the source. The unrelated file stays in the source. Temp folders persist between runs, so I delete the destination first to avoid stale files. Directory.CreateDirectory on the source is fine if it already exists, and writing both files again resets their content.